The themed image endpoint accepts a width, and when one is given it redirects to the stored image with a width and quality query appended. The image processor ignores that width because the URL carries no signature from the site's HMAC key, so clients get the full-size file instead of a resized one. Requests for a width, for either the light or the dark variant, should return an image that is actually resized to that width with the aspect ratio kept. SVG files should still be served unchanged.

Today ThemedImageDownload looks up the media by permalink and picks the light or dark file. When width is greater than zero and the URL does not end in ".svg", it builds an additionalParams string of the form "?width=…&quality=…" and redirects to imageUrl plus that string. The image processor only applies resize commands to a URL signed with the site's HMAC key. This hand-built query string has no signature, so the width is ignored and the original file is served.

I will stop building the query string myself. Instead I will pass the URL through globalStateService.ImageUrlGenerator.GetImageUrl with an ImageUrlGenerationOptions that sets Width and Quality. The generator is probably the one that knows how to add the hmac token, which a hand-built string cannot do. This needs the Umbraco.Cms.Core.Models using, and additionalParams can go. The ".svg" condition stays exactly as it is, including its case sensitivity and the way a null URL is handled. Because imageUrl can now be null when it reaches the redirect, I will redirect to imageUrl ?? string.Empty. The old code concatenated null with an empty string, which gave the same empty value. The redirect stays a temporary one.

The test should not stop at checking the Location header. The header should contain "/light.png?width=20&quality=90&hmac=", and I can only check that it contains this, not that it ends with it, because the signature value varies. The test should also follow the redirect for both light and dark, and use Image.Identify to check that the returned sizes are 20×10 and 20×40. The 4×2 and 2×4 PNGs are too small to downscale to 20, so I will use 40×20 and 40×80. The aspect ratio checks stay at 2 and 0.5.